The data-access base types are moving to the Fenvivik_ prefix: the connection, its data table, the field descriptor, the data-type enum and the value wrapper. Code that builds and checks the LDXPCKOD metadata table still refers to them by their Ldx_ names, so it no longer lines up with the rest of the library. Callers should be able to pass a Fenvivik_DbConnection to it. Every query and check should behave exactly as before: table creation, the SQL Server column choice, field comparison and table and field listing.

Ldx_PckOD currently holds an Ldx_DbConnection in Cn, and its constructor takes one. The constructor ensures the LDXPCKOD table and its indexes exist. When building the CREATE statement it compares Cn.DataBaseType with Ldx_DbConnection.TDataBaseType.SQLSERVER, and on a match it switches to NVARCHAR columns. FieldModificado takes an Ldx_Field. Tables() and the per-table field listing each store the result of Cn.SelectTable in an Ldx_DbDataTable. All of these are the types being renamed to Fenvivik_DbConnection, Fenvivik_DbDataTable and Fenvivik_Field. The class needs no new behaviour, only the new type names.

I want a straight rename of every reference, not a using alias or a thin Ldx_ subclass kept for compatibility. An alias would leave two names for one type and hide the move from anyone reading this class. Only the data-layer types move. The class names Ldx_PckOD, Ldx_EngineTable and Ldx_SQLiteConnection keep their prefix, so I won't touch them. The nested enum also has to be qualified through the new outer type, as Fenvivik_DbConnection.TDataBaseType.SQLSERVER. Otherwise the SQL Server check won't compile, or it would point at something stale.

Everything else has to stay as it is. That covers the SQL Server NVARCHAR branch and the other databases getting VARCHAR, and the NULL DEF versus empty DEF mismatch that FieldModificado already carries. It also covers the field listing returning an empty list instead of null, unlike Tables(). The same rename has to reach the other consumers. LmmcScript takes the connection and keeps a Fenvivik_DbDataTable. Mensagem builds its fields with Fenvivik_Field and Fenvivik_Enum.DataTypes. Ldx_SQLiteConnection derives from the connection, sets its TDataBaseType to SQLITE and wraps values in Fenvivik_Object. Other callers probably still need a check before the old names can go.

A test should first show that the project builds with no Ldx_DbConnection, Ldx_DbDataTable or Ldx_Field references left. It should then build Ldx_PckOD on an SQLite connection and confirm that LDXPCKOD is created. Next, FieldModificado should say whether a Fenvivik_Field is new or changed, or matches what is stored. Last, Tables() and the field listing should return the same results as before.